A few local variables in the color scheme editor are named for something other than what they hold, and that makes the code harder to read. One is called "materials" but holds the MeshRenderer components collected from segment prefabs. Another is called "lab" but holds a Luv color value used to pick black or white text. The part-glow toggle in the missions builder has the same problem, with renderers held in a variable named "filters". These names should match their contents, and behavior must not change.

In ColorSchemeEditor, the selection pipeline loads each segment prefab with ModelSegment.LoadPrefab. It collects every MeshRenderer in their children, inactive ones included, into foundMaterials. That array is then passed as Renderers and into ModelSegmentColorScheme.ExtractPalette. The name says materials, but the array holds renderers. That invites confusion with savedMaterials and finalSavedMaterials nearby, which really are arrays of material name strings. The text-contrast helper converts the color to Rgb, builds a Luv, calls Initialize, and compares L against 50. Its local is named lab, which suggests the Lab color space when the type is Luv, and the comment right there already talks about Luv lightness.

I'm going to rename the variables and touch nothing else: foundMaterials becomes foundRenderers and lab becomes luv. I thought about also renaming the anonymous type's members or the savedMaterials chain, but Renderers is already correct, and consumers downstream in Subscribe probably read those properties, so changing them would go beyond a readability cleanup. The logic stays as it is. That includes the rule that mismatched saved palettes collapse to an empty array, and the strict greater-than-50 threshold.

The same cleanup applies to tooglePartGlow in MissionsBuilderUIReplica, where a MeshRenderer array is called filters. It becomes renderers. I'm leaving the misspelled method name alone, since callers may depend on it. These are pure renames with no behavior change, so I don't need a new test. A compile check and the existing editor flows (palette extraction on selection, contrast color, glow toggling) should behave exactly as before.